The active idol quest's main mission stores which idol quest it belongs to in a field named MissionObjective. That name reads like a MissionManager objective type (such as Clicks) and not like an idol quest. This misleads anyone reading the idol quest button code or the quest lookup. The field and the matching parameters should be named for what they actually hold, with no change in behavior.

IdolQuestSpriteButton checks progress in two places. When ActiveMainMission is non-null, it passes ActiveMainMission.MissionObjective to MissionManager.GetIdolEventMissionQuest and switches the icon to complete if SubMissionCompletionCount is at least 5. The value is an IdolQuestManager.IdolQuests enum, and GetIdolEventMissionQuest switches on it to return a quest such as goldenRayIdolQuest. The name MissionObjective collides in meaning with MissionManager.Objective, which ActiveMainMission already passes to its base constructor as Clicks. Readers could easily confuse the two.

I'll rename the field to IdolQuest on ActiveMainMission, along with its constructor parameter and the parameter of GetIdolEventMissionQuest. Then I'll update both call sites in this button. A type alias or a wrapper property would keep the old name around, so a straight rename is simpler. The threshold of 5 and the completion logic stay as they are. Other readers of the field across the project still need a search, and so does any serialization that might key on the field name, since a persisted name would break loading. There is no behavior to test beyond the project compiling and the icon still switching at the same count.